In the handler that raises OnSetupProgressCompleted, a local variable is misspelled as "componentsToDownlaod". The typo makes the code harder to read and to search. The name should be spelled correctly, and the setup-completion behaviour must stay exactly as it is today.

Right now, when OnSetupProgressCompleted has subscribers, the method copies CompXmlModelNodeList into a local named componentsToDownlaod. It then builds failedComponentsList from every node whose Status is not XmlTreeModelNodeStatusTypes.Completed, falling back to an empty list when the source is null. IsInstallationPageSkipped is set if the setup was aborted or any failure was found, and then the event fires. The only problem is the misspelled local name. Someone searching for "componentsToDownload" misses this spot, and the typo looks careless next to the explanatory comment.

I'm renaming the local to componentsToDownload everywhere it appears: the declaration, the null check, and the ToList call. I'm not restructuring the null handling or the FindAll predicate. This is a pure rename, and since the variable is local, nothing outside the method depends on it. No new test is needed. Existing tests of IsInstallationPageSkipped, if there are any, should still pass unchanged for three cases: a null list, a list with only completed nodes, and a list with a None or failed node.